The group member tile still relies on the old user presence type and the old named argument for disabling child picking, so it no longer lines up with the reworked shared user-state and tile helper APIs. It should build again and still mark the right members as online.

Right now `GroupMemberTile` decides whether a member is online by matching `data.Status` against four `UserOnlineStateTypeData` values: Available, Almost, Away and Busy. It then toggles the "online" class on `background`, and only when the status is shown. The status data now uses `UserOnlineState`, so that pattern has to move to the new type's online-like states: Online, InTraining, InEvent and InWorkout. Any other state, and the case where the status is hidden, still leave the tile offline through the reset done earlier in the constructor.

The `DeactivateChildrenPicking(force: false)` call also needs to change, probably because the parameter is no longer called `force`. Passing `false` by position works however it is named. `GarageItemTile` and `GlobalChallengeTile` make the same call, so I'll fix them the same way. `GlobalChallengeTile` also has to read `Item1`/`Item2` now that `FormatDistanceParts` returns a tuple. A test should check that each of the four states adds the "online" class and that some other state does not.